When a curve is split against a field with an offset, the result collects pieces from both the cut at the shrunk field and the cut at the full field. Only the cut at the shrunk field should end up in the caller's group. Today the full-field cut adds extra, overlapping pieces, so offset splitting returns wrong geometry.

The offset overload of SplitByBox builds boxn, which is boxSplit shrunk by dOffset on each side. It cuts a copy of this curve against boxn into curveGroups, then recurses into the no-offset overload with the full boxSplit and the same curveGroups. Both passes therefore write into one group. For a line from -5 to 5 against a 0–10 field, the group ends up with two curves: 1 to 5 from the shrunk pass and 0 from the full pass. The full-field pass should still run, because its return value and bFinish stay part of the contract, but its pieces must not land in the caller's group.

I will take curveGroups.GetCopy() before the first cut and hand that copy to the full-box call. The copy still holds whatever the group contained beforehand, so the second pass sees the same starting state. When dOffset is 0, the early return is unchanged. I have not checked whether GetCopy copies deeply enough that the second pass cannot change curves the two groups share; that still needs a look.

The existing test needs a new name and new asserts. It should expect exactly one curve in groups[0], running from 1 to 5, and should drop the assertion about a second curve starting at 0.